There is no test that calls the server through the client's own proxy, the ServiceAccess wrapper and its AFMServiceClient, as the client tab (C2-C8) does. The existing tests reach the server some other way. So nothing checks that out parameters, nested data contracts and the server's licence refusals arrive at the client unchanged. We want an end-to-end test that drives the real client proxy against the running test server and confirms what the client receives. We also want the server's endpoint to accept the same message sizes the client proxies allow.

ClientTests already points ClientConfig at a temporary folder for each run. Its static constructor does this by setting XDG_CONFIG_HOME. The "Server" collection supplies a ServerFixture with a port. None of these tests goes through ServiceAccess, though. That is the path the client tab uses, so the generated proxy's handling of out parameters, faults and nested contracts is never tested. A mismatch there would only show up in the client.

I'll add a ClientProxyTests class to the same "Server" collection so it shares the fixture and the port. It also needs the client settings file in this run's folder. Copying the environment setup would create a second folder, and ClientConfig probably resolves its path only once. So the constructor forces ClientTests' static constructor to run with RuntimeHelpers.RunClassConstructor, which gives one folder whichever class runs first. The comment in that constructor mentions ClientMainTests and says the collection keeps the two classes apart. That reasoning is left over from another arrangement and does not describe this one, so I'll trim it.

The test sets ClientConfig.ServerName and ServerPort, builds ServiceAccess and takes its ServiceClient. For the refusal side, it checks two things. Login must return null, and its out message must start with the text the server sends when no trial is set up. GetMyobCacheCustomerCard must throw FaultException<AFMFault>, and the detail message must start with "Your session has expired." These checks pin down how a refusal reaches the client, as a returned message or as a typed fault. They don't depend on how the server decides to refuse. For the data side, I expect the following. GetMyobCacheItems returns only "D-100" and fills both out counts, 1 and 5. FindInvoiceNumber returns 40 and sets the selected number to "00000102". GetMyobCacheSales returns sale 101, whose nested job reads "J101 (Office fit-out)". At the end I call DisconnectFromService.

The client proxies use maximum quotas, but the server's endpoint in the service host still uses a plain WSHttpBinding with default limits. The two ends should agree, so that larger requests are not rejected by the server before it handles them. I'll give the service binding MaxReceivedMessageSize of Int32.MaxValue and XmlDictionaryReaderQuotas.Max. The test fixture probably builds its own host as well, so whatever binding it uses needs a look to make sure it matches too.

The assertions compare exact sequences and out values, not just counts. A wrong item or a dropped out parameter should fail the test. Checking a single known job is enough to show that nested contracts survive the round trip.